In the master-data lookups GetFlagPatterns, GetSkillsValue and GetAiPatternsValue, the local that holds the index found for a pattern, skill or AI-pattern name is just called "num". That says nothing about its role: it is the column position in a per-record array. Give it a descriptive name so these lookups read clearly, with no change in behaviour.

Each of the three methods follows one pattern. It looks up a header list (_flagSettingPatterns, _useItemSkills or _useItemAiPatterns) with IndexOf. It checks that the index is zero or more. Then it indexes the matching array on the record returned by Find: FlagPatterns, Skills or AiPatterns. An IdNotFoundException leaves the default result of 0, false or "". The variable "num" hides that the index is a column into those arrays, which is the whole point of the header list. I'm renaming it to "column" in all three so they stay alike.

This is a local rename only. The IndexOf call, the 0 <= check, the array access and the exception handling stay exactly as they are. No signatures change, so no callers need edits. I'm not folding the three into a shared helper, because their element types differ and the request is about readability, not restructuring. Tests should confirm that a known name returns the stored value, an unknown name returns the default, and an unknown id still yields the default.